Two player bugs need fixing. If an attack is paid for with health and that health reaches zero, the player does not die. If the player object is disabled and re-enabled during post-hit immunity, enemies stop hurting it afterward. Both leave the game stuck.

When mana runs short, the attack and special attack code takes the rest of the cost from health but never checks for death. Only TakeDamage runs the death sequence. I want the same sequence here: Die, the death sound and animation, turning off controller.receiveInput, and LoseTime. I am not routing the cost through TakeDamage, because that would probably also start immunity and the hit flash. Separately, the enable path resets canTakeDamage and isImmune but not the collisions ignored during immunity, and colsIgnored is never cleared.

I am extending the existing tests to pin both fixes. In the first, I set mana to 0 and health to 5, hold Mouse0 for one step, check that receiveInput is false, and after 150 steps expect the "Lose" scene. In the second, after the health drop to 70, I step on, toggle thala off and on, and expect one more tick, to 55.